The Solver_ADN option panel does not build, so the component cannot be placed or driven from its embedded panel. Its sliders for iterations, step size, activate tolerance, gamma and tolerance should compile and work. Moving them with the mouse should update the solver settings, including dynamic gamma at the far left of the gamma slider, and those settings should survive saving and reloading.

`CreateSliders` returns a collection expression typed as `IEnumerable<PanelSlider<AdNewtonSolverSettings>>`. Each element calls a generic factory method on `PanelControlFactory` and passes only strings, numbers and untyped lambdas such as `state => state.Iterations`. As far as I can tell, C# cannot infer the settings type from those calls. The lambda parameter has no declared type, and the collection's element type does not flow back into method type inference. So the compiler probably rejects each call as not inferable. I could give every lambda a typed parameter, such as `(AdNewtonSolverSettings state) => ...`, in both the getter and the setter, but that doubles the noise across five sliders. Writing the type argument once per call, as in `CreateIntegerSlider<AdNewtonSolverSettings>`, is shorter and reads clearly. Ranges, formats and defaults stay as they are. Gamma keeps its -1.0 lower bound, and its label says negative means dynamic.

Nothing changes at runtime. Alongside this, `SOption_adn` builds `BJF_NewtonSolver` with the named argument `adjust:`, which needs to become `process:` to match the constructor. A test should click the panel toggle and drag the gamma slider to its left end. It should then assert that `AllowForceChange` is true and `Gamma` is -1 on the output solver, and that both values survive a `Write`/`Read` round trip.